A menu button that has both a selection disapprover and a selectable marked to approve from the start does not behave as approved. Hovering it should turn the cursor to the approve colour, and clicking should answer "Yup". Buttons meant to be confirmable right away should work that way.

Today a button built with a CursorSelectionDisapprover and a CursorSelectable whose InitialApproveState is true probably reports the disapprover's default state, not the selectable's. So the cursor takes the wrong colour when looked at, and a press is not answered "Yup". The gaze test now sets DisapproveSelection = true explicitly before checking the disapprove colour. That suggests the disapprover's default is changing, or that it should no longer be assumed. I think the disapprover's starting state should come from the selectable's InitialApproveState, not from a hardcoded default. Other call sites that rely on the old default still need a look.

The new menu test builds a main-menu button with the disapprover, a ChoiceProbe and a selectable set to approve at start. It checks that looking at the button turns the cursor sprite to CursorColorChanger.StaticApproveColor. Then it checks that pressing Mouse0 records exactly one choice, "Yup". Component order matters: the disapprover is added before the selectable, so the result must not depend on which component initialises first.